Many methods and property accessors across the HUD, config, data view and editor code are marked so the JIT may never inline them. Nothing in the code explains why, and the marks sit even on one-line getters, setters and the lazy `I` accessors of the config classes. They clutter every declaration, add an import to each file, and stop the runtime from optimising trivial calls on hot HUD paths. I want the no-inlining markers removed everywhere they are not clearly needed, with no change to what any method does.

In the HUD table manager, nearly every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the plain field-backed accessors for `Room`, `TableHwnd` and `CurrentHudData`, the message handlers such as `HandleDynamicMsg`, `HandleDynamicHand`, `OnHandAutoImported` and `HandleNewShowdownInfo`, the HUD building and update methods, the client-area helpers, the profile and game-type switch handlers, and `Dispose`. The same attribute appears on other files' members too: the `I` singleton getters of the config classes, `Hits` on the filter, `GetPrizePercentage`, `GetIndexOnTable`, `ShowSearchDialog`, `PlayerMessageData.ToString`, and the `DialogContent` dependency-property wrapper. Each of these files imports `System.Runtime.CompilerServices` only for this attribute.

The attribute changes no logic. It only tells the JIT not to inline the method. No comment or doc block on any of these members gives a reason for that, so it is unclear why the markers are there. For trivial accessors such as `get { return _room; }` or `get => _i ?? (_i = new ConfigLogging().Load())`, forbidding inlining just adds call overhead. The HUD update path runs on every hand and every dynamic message, so that overhead lands on frequently used code for no visible benefit, and the repetition makes the file harder to read.

One option is to remove the markers only from simple getters and setters and leave them on the larger methods. Another is to swap them for `AggressiveInlining`. I reject both. A partial sweep keeps an unexplained convention half alive and invites new code to copy it. Forcing aggressive inlining is a second unexplained hint. Dropping the attribute and letting the JIT decide is the plain default and the least surprising. So I remove every occurrence. In each file where the attribute was the only user of `System.Runtime.CompilerServices`, I remove that using as well, so no stale import is left behind.

The main risk is code that depends on stack frames. Logic that calls `new StackFrame(1)`, `MethodBase.GetCurrentMethod()` or inspects `StackTrace` to find a caller's name can give different answers once small methods are inlined. `OnHandAutoImported` passes an explicit string to `Log.EnterMethod`, which suggests the logging here does not rely on frame inspection. I still need to check the `Log` implementation and any other diagnostics or reflection-based helpers before I trust that. I also need to confirm that no file still uses another member of `System.Runtime.CompilerServices`, such as `CallerMemberName`, before its using goes. Locking in `HandleTableStatsModeSwitch`, `GetHandFromMessageProvider` and `Dispose` does not depend on inlining, so it behaves the same.

Other files that are not listed may carry the same marker, so I search the whole solution for `MethodImplOptions.NoInlining` and treat each hit the same way. If any hit does have a documented reason, such as interop or deliberate frame-based behaviour, it stays. The build must stay clean once the usings are pruned.

Behaviour should not change, so the existing HUD, filter and config tests should pass untouched. A useful guard is a source-level check that fails if `MethodImplOptions.NoInlining` reappears without a justifying comment. Around the HUD manager, tests should pin that `CreateHud` followed by `UpdateHudForNewHand` and `UpdateHudForHand` still produces the same overlay data. They should also check that the config `I` accessors still return the same loaded instance on repeated calls, and that any log lines naming methods, such as "TableHudManager.OnHandAutoImported", keep their exact text.